When a player test session is torn down, inactive root objects left behind by the test survive into the next test. The cleanup only finds active objects, so stale scene objects leak between tests. Cleanup should remove every root scene object, active or inactive, but must leave alone the one object that runs the API request queue. That object is created only once, and destroying it would break every later test.

Today Dispose resets the SceneManager statics and clears the sceneLoaded handler. It then destroys the gameObject of every root Transform that FindObjectsOfType returns, and clears WordManager's data. FindObjectsOfType probably skips inactive objects, so a root that a test or the game deactivated stays around. The next session then starts with leftover objects that can be found by name, or that carry state with them. The same sweep also destroys the object holding the API component, whose queue runner the API class creates only once. After the first session that runner would be gone and never come back.

I mean to get the full list of scene objects, inactive ones included, through the non-public static SceneObjects method on UnityEngine.Engine, called by reflection. The reflection call returns object, so I cast the result to IEnumerable<GameObject>. I still keep only roots, so children are not destroyed twice, and I skip any root that has an API component. Finding that method by name is fragile; if it is missing, the reflection call will fail with a null method. The class comment needs a line on what gets destroyed. A test should run two sessions in a row. It should check that an inactive root from the first session is gone and that API calls still work in the second.